The method-token lookups in the IRaftGrabListener static constructor pass an unsigned literal, while the lookup helper's token parameter is probably a signed int now. The lookup should take the literal as it does in the related listener, state and meta classes.

Right now the static constructor resolves the class with IL2CPP.GetIl2CppClass and then finds OnEvent by metadata token, passing 100667464u to IL2CPP.GetIl2CppMethodByToken. The u suffix makes that a uint. C# has no implicit conversion from a uint to int, even for a constant, so if the helper's token parameter is a signed int, the call fails to compile. The same pattern appears in IPickupApprovedListener, ITimeOfDayState, TimeOfDayState, WeatherState_Meta and RaftGrab_Meta, which are all being changed the same way. The helper's signature still needs a look to confirm it.

The fix is to drop the suffix and keep the token value. An unsuffixed literal like 100667464 is an int, and it would also convert implicitly to uint as a constant in range, so it works either way. I won't add casts. The value itself must not change, because lookups fail if tokens don't match the loaded native assembly. A test should check that OnEvent resolves to a non-zero method pointer.